This server code no longer lines up with the consignment and attachment services it calls. Looking up consignments by delivery-receipt ID is typed as a single-record read, even though one receipt can belong to several consignments. Copying an electronic attachment to a new file omits an option the copy call now expects. The check for whether a consignment is still in an early state uses an outdated set of states. The server should build again and classify consignment states correctly.

Right now the code calls `GetSxsIdDorucenky` and stores the result as a `GServiceReadResponse<GZasilkaIdSXSDto>`. It then iterates over `.Data` with a foreach, because one receipt ID can belong to several consignments. A list response type is the honest shape for that, and the service probably returns `GServiceListResponse` now. I only need to change the declared type and keep the loop as it is. I should still check whether `GZasilkaIdSXSDto` itself stays the same.

`KopirujElektronickouPrilohu` seems to have gained a boolean parameter. I pass `false`, which I expect keeps the current copy behaviour when attachments move to `_ixpNew`. I need to confirm in the attachment service what the flag means, and whether other callers in the project also need updating.

The state switch currently returns true for `Rozpracovano`, `Registrovano` and `Rezervovano`. Those look like members of an older state set. I'm mapping it to `Pripraveno`, `Nevypraveno` and `PredanoKVypraveni`, which probably correspond to the same "not yet dispatched" stage in the current `StavZasilkyEnum`. That mapping is a judgement call, so I want someone who knows the domain to confirm that `PredanoKVypraveni` (handed over for dispatch) should still count as true. Every other state still falls to the default and returns false.

Tests should pin down three things:
- Every enum value maps to the expected boolean.
- A receipt ID linked to several consignments yields all of them.
- The attachment copy still puts the file on the new record.